Refresh strings come out wrong in a few cases. If the field array contains an empty slot, especially in the first position, the search string gets a bogus empty group and the column keys no longer line up with the fields. Building the field table also fails on those empty slots. Fields whose SqlType is already a .NET type name, such as System.Double or System.Int32, are all reported as System.String in tFieldType. When more than one key column has no row in the column spec, each gets the same "_0" name, which collides. The output should reflect the real fields, types and unique key names.

In the grouping loop of ConvertFieldageToArray, a group is written when the next one starts, and the guard is c > 0. That guard assumes the first group always begins at index 0. When objArr starts with Nothing, the first real field is at index 1 or later. The guard then passes while mTopicString is still empty, so an empty group is written. On top of that, lastColumnKey is only updated inside the branch that writes a group. If the guard only checked for a pending group, a first real group starting after index 0 would never have its start index recorded, and the next group would be written with the wrong column key. I'll change the guard to whether a group is actually pending, meaning mTopicString is non-empty. I'll also move the lastColumnKey = c assignment out of the branch so every new group records where it starts. Keeping c > 0 and adding an extra check for Nothing would still leave lastColumnKey stale, so tying the write to real pending content is the cleaner fix.

The table-building loop reads objArr(c).Text directly, so a Nothing entry throws. I'll skip those entries. For the column type, the loop currently always goes through eGetDataType(SqlType). Judging by the tFieldType test expectations, that mapping probably returns String for inputs like "System.Double". Instead, I'll first try Type.GetType on the SqlType string and fall back to eGetDataType when it resolves to nothing. The empty-string concatenation keeps a Nothing SqlType from reaching Type.GetType as a null argument. Names like "DOUBLE" or "CHAR" won't resolve as types, so they still follow the old mapping. This way the existing vocabulary keeps working and real type names are honoured.

In the key-column header code, the Catch blocks name a missing column as mFieldName & "_" & count, but count never changes. The old comment even admits the suffix is always 0. Two missing keys therefore get the same name, which a DataTable will probably reject, or which at least produces duplicate field names in the refresh string. I'll increment count after each fallback name is used, in all five key blocks, and drop the no-op count = count lines. I'll also update the comment to say the suffix starts at 0 and rises by one per fallback. The third block had no self-assignment but was also missing the increment, so it gets one too.

Edge cases: an array that is all Nothing should produce no groups and no columns. A Nothing between two fields of the same topic should not split the group. A Nothing at the end should not leave the final group unwritten, though I still need to check how the trailing write after the loop handles that. Whatever Type.GetType resolves must also be a type DataColumn accepts.

Tests should pin down several results. A leading Nothing should yield a single group "1|||1|||PX|||BD,". A Nothing in the middle of same-topic fields should still give "1|||0|||PX|||OP,CL," along with tFieldName "COID|||Open|||Close". tFieldType should report System.Double and System.Int32 where the SqlType names them. A spec with missing key rows should produce "_0|||_1" rather than a repeated "_0".